On the API settings form, the button that generates a new security code is named "Kopyala", which means "copy", and its click handler is named Kopyala_Click. Generating and copying are different actions, so the name misleads anyone who reads or maintains the form. Other controls in the same group follow the btn prefix, such as btnSil and btnKaydet. I want the control and its handler renamed so they say what they do and match the rest of the form. The button's text, position and behaviour stay the same. The UI test that finds the button by name must still pass.

Right now the designer creates a MetroButton in a field called Kopyala and adds it to groupBox1. It sits at (6, 55) with size 422×30, TabIndex 48 and Tag "F7". Its text is "Güvenlik Kodu Üret " and its Click is wired to Kopyala_Click. In the form's code, Kopyala_Click builds a string with a StringBuilder and a RandomNumberGenerator, so it produces a code and copies nothing. The field name, the control's Name property and the handler name all say "copy", and the button's own label says "generate". The neighbouring buttons in the group, btnSil and btnKaydet, use a btn prefix plus a verb, so this one breaks the pattern too.

I'll rename the field, the Name property and the handler to btnUret and btnUret_Click, since "Üret" is the verb already on the label. A fuller name like btnGuvenlikKoduUret would also work, but the group is about security codes already and the shorter name sits better next to btnSil and btnKaydet. I could change only the field and keep the old handler name. That would leave a misleading method behind, and the Name property would differ from the field, which confuses any lookup done by name.

The designer changes are the field declaration, the construction line, the groupBox1.Controls.Add call and every property line in the initialisation block. That includes Name = "btnUret" and the Click wiring. All property values stay exactly as they are: colours, FontSizeW, location, size, TabIndex, TabStop false, Tag "F7", the text with its trailing space, and UseCustomBackColor and UseSelectable. In the code-behind only the method signature changes; the body that generates the code stays as it is. I should still search the project for other uses of Kopyala or Kopyala_Click. For example, something may look up controls by Tag or by name for the F7 shortcut, and it would need updating. I'll check that and not assume it.

The runtime Name string matters most here. The UI test finds the button with Alan<Button>("...") by its name, so it has to change from "Kopyala" to "btnUret" at the same time. Otherwise the lookup fails even though the form compiles. Any resx or layout data keyed on the old name also needs a look, though a MetroButton with only code-set properties probably has none.

The existing test, Guvenlik_kodu_uret_yeni_kodu_listenin_basina_ve_ayarlara_ekler, is the right check. It starts with GuvenlikKodu=AAAAAAAA, fires Click on the button found by its new name, and asserts three things. The first entry in lstGuvenlikKodu must match eight uppercase letters. The stored GuvenlikKodu value must become "AAAAAAAA," followed by the new code. If it passes with the new name, the rename kept both the wiring and the behaviour.